The custom add/remove accessors for the state-change events in this namespace (hot key, 3D and power states) build the new delegate into a local called `aService`. That name says nothing about what the variable holds, which is the new invocation list about to be swapped into the event's backing field. It makes these lock-free subscription loops harder to read and review. The wanted outcome is that the temporary in each of these six accessors has a name describing its role, with no change in behaviour.

Each of the six accessors, add and remove for `hotKeyStatesChanged`, `threeDStatesChanged` and `powerStatesChanged`, uses the same lock-free pattern. `b1` takes the last observed value of the backing field. `Delegate.Combine` or `Delegate.Remove` builds a new `StateChangedDelegate` from `b1` and the incoming `value`. `Interlocked.CompareExchange` then tries to store it, returning the field's actual prior value into `b2`. The loop repeats while `b2` and `b1` differ as references. The intermediate delegate is held in a local called `aService`.

The only problem is that name. The value is not a service of any kind; it is the candidate invocation list that will replace the field if no other thread got there first. Anyone reading the loop has to work out from the right-hand side what `aService` is, and the wrong noun points them in the wrong direction. With six copies of the pattern, the misleading name turns up repeatedly.

I will rename the local to `newStatesChanged` in all six places. That ties it to the `...StatesChanged` fields it is swapped into and makes clear it is the proposed new value. The other option would be to pull the repeated loop into one generic helper that takes the field by ref. That would cut the duplication, but it changes structure for what is meant as a readability fix, and these accessors may be meant to stay self-contained. I will keep the change to the rename. `b1` and `b2` are also vague names, but they are used throughout the loops, including the `while` condition. Renaming them would widen the change, so I leave them as they are. One hunk lacks a space before `=` on the `b2` assignment; I leave that alone too.

The rename has to be applied consistently. In each accessor the local is both declared and passed as the second argument to `CompareExchange`, so both uses must change together or the code will not compile. Each local is scoped to its own `do` block, so reusing the same name in all six accessors does not clash. I will still check that no outer member in those types is called `newStatesChanged`, since a local with that name would shadow it.

Behaviour stays exactly the same: the same combine/remove calls, the same compare-exchange target and comparand, and the same retry condition. Existing tests that subscribe and unsubscribe handlers on these events and check they fire, or stop firing, should still pass. A useful regression check is to add and remove handlers on each of the three events from several threads at once, then confirm that the final invocation list matches the net subscriptions. That check pins down that the retry loop still works after the edit.